Calling BuscarTarifarioGuia with an empty item list still runs a language lookup query whose IN list is empty, which is invalid SQL, before it reaches the early return. With no items there is nothing to price, so it should just return an empty result without querying.

Today the method normalises `_itens` through `somenteIds`, then builds a query that concatenates the ids with FOR XML PATH and STUFF to find `idIdioma`, and runs it through `executaEscalar`. Only after that does it check `string.IsNullOrEmpty(_itens)` and return `dtRetono`. The comment there admits the first query still runs with an empty IN list, so an empty or all-non-numeric input sends broken SQL to the database before the guard is reached. The fix is to run the same emptiness check right after `somenteIds` and return `dtRetono` at that point. Moving the check rather than trying to make the SQL tolerate an empty list keeps the query simple, and no language is needed when there is nothing to price.

The later check can stay as a harmless guard. I only update its comment so it no longer says the first query runs with an empty list. A test should call BuscarTarifarioGuia("", "") and assert that the result is empty.